When a grind mission is completed, the tracking event reports the wrong mission. It carries the type and situation of the grind chosen for next time, not the one just played. Completion analytics should name the mission the player actually finished.

In RandomMinigameLauncher.SetRank, set_next_minigame runs right after play_count is bumped. TrackingController.instance.mission_completed(this, r, score) only runs at the end. By then the launcher has already rerolled its type and situationID, so the event reads the next grind. I could snapshot the played type and situation first and hand them to tracking. But mission_completed takes the launcher itself, so the simpler fix is to move set_next_minigame after the tracking call. The MissionPlayed and grind counters don't read the chosen mission, so they can probably stay where they are, but that needs a look.

The grind test in MissionTests already records "type situationID" before each of three solves. I'll redirect Console.Out to a StringWriter around that loop and restore it afterwards. Then I'll keep the lines starting with "Tracking: mission_completed Grind ". From each, I take the two tokens after the first three and assert they equal the played list in order. That pins down that each event names the mission solved, not its successor. The level-up dialog clicks in between don't affect this.